Enabling DHCP from the network settings screen fails silently: if the request errors or the device returns a non-OK status, the user gets no feedback at all. The user should be told that DHCP could not be enabled. Separately, the settings-loading catch block does not compile.

Right now EnableDHCP sends the "EnableDHCP" request and, on a non-OK status or any exception, just returns. Only the success path calls _dialog.Show, so a failed attempt looks the same as doing nothing. The user can't tell whether to retry or check the connection. I'll show an "Unable to enable DHCP." message with the same "IP Address" title on both failure paths before returning. That keeps IsStatic unchanged and skips the reconnect message. I'm keeping the two early returns instead of restructuring, because the success path after the try must still run only when the status is OK.

The catch in the loading code above is a bare catch that writes e to the console, but no e is in scope there. I'll catch System.Exception as ex and log ex instead. A test should fake a non-OK response and a thrown exception, and check that each one shows the failure dialog and leaves IsStatic as it was.